A unit's ultimate that holds a next-turn adjustment breaks when the battle state is copied or loaded: on the copy, the held effect no longer goes off. Copies and loaded states are used for simulation, so a held ultimate must still fire there.

A copy made with CreateCopy and readied with InitAbilitiesAndPassives, the way BattleSimulation.LoadState readies a state, carries the unit's nextTurnAdjustment over, but not its newObjects list. That list is not saved, so it comes through as null. When UltimateInstance.GoOffNow runs on the copy, the held adjustment probably fails on that null list instead of producing its effect.

Rather than saving newObjects, I will restore an empty list on the loaded side. I'll do it in the unit's reset in BattleUnitSerializable, where clientPremove is set from confirmedPremove, and only when nextTurnAdjustment is non-null. A ??= keeps any list that already exists. I still need to check whether that reset runs through the InitAbilitiesAndPassives path the test takes. The test gives a living unit a held adjustment at abilitySpot 5 with a zero-force tile move, copies the state, readies it, and asserts that GoOffNow on the copy is not empty.